Several ABHA/ABDM controller actions keep per-patient flow state in static fields on `Global`. This covers which verification flow is active (`checkstatusbothtop2ornot`), the fetched ABHA details JSON (`glocalabahdetailswokedd`) and the patient's profile image (`ABDMimageofpatientdetaisd`). Because these are process-wide, two staff members working at the same time overwrite each other's values. One user can then be routed down the wrong branch or shown another patient's photo or masked ABHA address. Each user's browser session should carry its own copy of these values, so that simultaneous users no longer interfere.

In this controller, the main branching after an OTP or verification response depends entirely on `Global.checkstatusbothtop2ornot`. A value of "2" parses the response one way and issues the ABHA-number request. "3" takes a separate path, and "1" or "4" takes yet another. Further down, when the value is "1", the masked ABHA address comes from parsing `Global.glocalabahdetailswokedd`. In two places that read patient rows from the database, the base64 image is copied into `Global.ABDMimageofpatientdetaisd`. All of these are static, so they hold whatever the most recent request from any user wrote. With one user that goes unnoticed. With several, the flow flag, the details JSON and the image all get crossed between sessions.

The project already keeps per-user values in `HttpContext.Session`. `XtokenSessionmastername` is set there in a sibling controller, so session middleware is probably already configured. That makes session the natural home for these values, ahead of passing them through hidden form fields or query strings. Those options would mean touching views and every round trip, and would expose internal flow state to the client. Guarding the globals with locks would not help, because the data is per user rather than shared. I will keep the same names as the keys so the correspondence stays obvious. Reads will use `GetString` with a fallback, and writes will use `SetString`.

Missing values need a deliberate default. For the flow flag I fall back to "0", which matches none of "1" through "4", so a request with no flow set skips every branch instead of guessing one. For the details JSON I fall back to an empty string. `JObject.Parse` throws on it, but that call already sits inside a try that leaves `maskednumber` empty, so the behaviour stays contained. The flag check is repeated inline in each condition, including the combined "1" or "4" test. It reads the same session value every time, so within a request the result is consistent. A local variable would be tidier, but inline reads keep the change uniform across files.

This only works if every writer moves too. Wherever `checkstatusbothtop2ornot`, `glocalabahdetailswokedd` and `ABDMimageofpatientdetaisd` are assigned, the code must set the session value instead of the static. Otherwise the readers here would always see the default. The same applies to companion values like `abdmxTOKENFORFERIYABDM` and `oldtxtidSessionmastername`, which the other controllers read, so I am converting those alongside. I still need to search the whole project, including views or helpers that might read `Global.ABDMimageofpatientdetaisd` directly, so nothing is left reading a static that is no longer written. Other `Global` members such as `Sessionmastername` still need a separate look.

A test should use two independent sessions with different flow flags and confirm that each one takes its own branch. It should also check that the image stored by one session is not what the other session reads. A further case covers a session with no flag set, which should reach none of the flow branches. For flow "1" with no details stored, the action should still complete with an empty masked number rather than failing.